Several view-window controls in this namespace run their cleanup routine (Destruct_) from the finalizer as well as from an explicit Dispose. On the finalizer path that routine stops timers, unhooks event handlers and reaches into the native view-control handle and the toolbar. By then those objects may already be finalized, and the finalizer thread is not the UI thread. Leaked controls can therefore throw or misbehave during garbage collection. Finalization should only hand off to the base class. Managed cleanup should happen only when the control is disposed explicitly. Comments that say otherwise need updating.

Each Dispose(bool disposing) override in these view-window classes has two branches. The disposing branch does the real teardown. The else branch, which runs when disposing is false and is normally reached from the finalizer, wraps a call to Destruct_ in a try block and calls base.Dispose(false) in the finally. So Destruct_ runs whether the control is disposed or collected. Its summary says as much: it "runs on both Dispose paths," unhooking and stopping the timer so no tick reaches the toolbar. For the class that owns the native view-control handle, Destruct_ also reaches that handle to unhook NewServerList.

That is the problem. When disposing is false, the managed objects Destruct_ touches are other managed objects: the timer, the toolbar, the native view-control wrapper and its NewServerList event. Finalization order among them is not defined, so any of them may already have been finalized. The finalizer thread is also not the UI thread that owns these controls. Unhooking events or stopping a UI timer from there can throw. At best it does work that no longer matters, because the objects are unreachable anyway. The standard dispose pattern says managed references should only be touched when disposing is true. Here that rule is broken in every one of these overrides.

The fix I want is the plain one: in each else branch, drop the Destruct_ call and the try/finally and just call base.Dispose(false). I considered making Destruct_ itself check for the finalizer path, or guarding each field access with null checks. That would spread the decision into eleven cleanup routines, and it would still touch objects whose state is unknown. Keeping the rule at the single branch point in Dispose is clearer and matches the pattern. The try/finally only existed to make sure base.Dispose(false) ran even if Destruct_ threw. With nothing before it, it has no purpose.

The disposing branch must stay exactly as it is, so explicit disposal still unhooks timers and events before base.Dispose. For the class holding the native view-control handle, the handle is still disposed last and only on the disposing path, after Destruct_ has unhooked NewServerList. Its comment currently says Destruct_ reaches the handle "on both paths." That needs to say Destruct_ reaches it first, on the disposing path. The Destruct_ summary needs to say it runs on the disposing path only. Any other Destruct_ comments or docs in these classes that describe both paths probably need the same correction, and I should check for them.

A test should pin down both halves. First, create one of these controls and drop it without disposing. Force a collection and wait for pending finalizers. Nothing should throw, and the finalizer should not reach the timer, toolbar or native handle. Second, explicitly dispose a control and assert that its timer no longer fires, and, where it applies, that NewServerList no longer reaches the control.